The designer-generated setup code for the data buffer grid sets its background and grid line colours with heavily nested redundant casts, each byte value wrapped and then cast again to int. This adds noise, triggers analyzer warnings about redundant casts, and makes the code harder to read and review. The colours should be expressed more simply, with exactly the same resulting colours.

In the initialization code for `m_dataGridView`, `BackgroundColor` is built from three components of 225 and `GridColor` from three of 180. Each argument to `System.Drawing.Color.FromArgb` is a literal cast to byte, then cast to int, with extra parentheses around both steps. The int cast is redundant: `FromArgb(int, int, int)` accepts ints, and a byte converts to int implicitly. So I keep the byte cast and drop the int cast and the extra parentheses. I could go further and pass the bare literals, and that would be even simpler. Keeping the byte cast stays closer to the form the designer emits, so the code should still round-trip through the designer, and it states that each value is a colour channel from 0 to 255. The values 225 and 180 fit in a byte, so no value changes and overload resolution still picks the three-int overload.

The same pattern probably appears in other designer files in the project, and those likely need the same cleanup. There is no behaviour to test here. A quick check that the grid still shows the same grey background and grid lines, and that the designer still opens the control, is enough.